On the finance panel page, when a user picks an account (CT_ID) and runs "Filtrar", the chosen value is not reliably kept. The filter field should keep the user's choice, and the grid should narrow to that account's entries, before any further filter such as PAGO is added.

Select, which shows the record at a position, currently clears FieldValues entirely before it re-reads the record. That probably also runs when the page is re-positioned around a process. Fields that belong only to the form, like the CT_ID filter combo, are not columns of the record, so their values are lost. I make Select remove only the keys that are not in FormFields, so the user's choices survive. Start can also find the record again by its RecordKeys instead of by position, so a postback lands on the same row. The SecretariaTests step that retypes Distrito and Coordenacao and saves is dropped, because "Enviar supervisão" now saves the supervision itself.

The existing finance test only checked the combined CT_ID plus PAGO filter, and a lost CT_ID could go unnoticed there. I add an intermediate step: with only CT_ID set to "2", "Filtrar" succeeds, the grid shows 2 of the 3 entries, and Page.Value("CT_ID") still reads "2". The existing single-row 120 check after adding PAGO stays.